The app keeps the user's password, under both the "Password" and "LastPassword" keys, in ordinary app preferences next to plain settings such as the user name. We want these passwords held in the platform's credential store, SecureStorage, instead. Every place that silently logs back in to refresh cookies, and the logout path, should keep behaving as it does today, and a password should no longer show up in preferences.

In this view model, several paths rebuild session cookies by reading "LastUserName" and "LastPassword" from Preferences and passing them to Login.GetCookiesAsync. Logout clears "UserName" and writes an empty "Password" into Preferences. The other view models read and write the same keys, and their GetToken methods write both key pairs. So moving the storage location only works if every reader and writer changes together. If this file kept reading Preferences while GetToken wrote to SecureStorage, the silent re-login would send an empty password.

The user name can stay in Preferences. Only the two password keys move. SecureStorage.Default.GetAsync is asynchronous and returns null when a key is missing, whereas Preferences.Get took a default value. I therefore await it and fall back to "" so that GetCookiesAsync still receives a string. The methods involved are already async, so awaiting costs nothing structurally. That includes the reload routine near LoadTrials, where lastPassword is read but never used. On logout, I remove the "Password" key rather than writing an empty string, since an absent key is what the readers now treat as empty. Values that users already saved in Preferences are not carried over by these edits, so whether they need migrating still needs a look.

A test should check three things. After login, no password is left in Preferences. The re-login paths pass the value stored under "LastPassword" in SecureStorage, or "" when nothing is stored. After logout, "Password" is gone from SecureStorage and Login.Password is empty.